This Skidstar game object file carries some small clutter. It aliases Ultraviolet's ContentManager as UltravioletContent even though Ultraviolet.Content is already imported. It also holds two single-use temporaries in the thrust/movement calculation. The goal is a tidier file that reads more directly, with no change at all in behaviour.

Right now the file has both `using Ultraviolet.Content;` and an alias, `UltravioletContent = Ultraviolet.Content.ContentManager`. The only use of the alias is the `LoadContent` parameter. Since the namespace is already imported, I can drop the alias and type the parameter as plain `ContentManager`. One thing to check first: the alias was probably there to avoid a clash with some other `ContentManager` type in scope. If another imported namespace, perhaps one of the Quareno usings, also defines `ContentManager`, the bare name becomes ambiguous and the build fails. I need to confirm this compiles. Callers of `LoadContent` pass an instance, not the alias name, so they should need no edits.

In the movement update, `x2` and `y2` just hold `magnitude * xComponent` and `magnitude * yComponent` before being subtracted from `movementVectorX` and `movementVectorY`. Inlining them into the subtractions does the same Fix64 operations in the same order, so the deterministic fixed-point result stays identical. A regression test only needs to confirm that the movement vector after this update is bit-for-bit unchanged for a few rotation and magnitude values.